Several test fixtures each carry their own copy of logging a server account in and playing through the new-account lobby tutorial. The copies differ in what they wait for, how long they wait, and whether a timeout fails the test. A card fixture also starts its own server and boots the game itself. Some fixtures can move on before the item and craft-rare tables have loaded. I want one shared, strict way to log in and reach the lobby, so every fixture waits for the same state and fails loudly when it is not reached.

Today the gacha fixture asserts on a 40-second RunUntil that checks the login id, ItemDataManager.Loaded, the LandscapeBasic level, no tutorial and no scene move, but it ignores CraftQRareDataManager. CardGame loops up to 60 half-second waits and checks CraftQRareDataManager, but never checks the login id or scene movement, and it never fails on timeout. BattleGame calls RunUntil for 30 seconds and throws the result away. The battle and card fixtures also duplicate port picking, server start, Host.Setup/Boot and URL rewriting, which StartedGame's constructor probably already does, since the gacha fixture no longer does it itself.

I'll put the union of all those conditions into one static helper on StartedGame. It will sit next to RunUntil and be asserted with a 40-second limit, leaving AutoTutorial on only while it waits. BattleGame and CardGame will hold a StartedGame, seed their account through its setup callback, and wait for LandscapeLogin. They will take Server from it and delegate Dispose, dropping their own cleanup. I still need to check that StartedGame.Dispose stops the server and clears root objects as the old code did. A test should pin that each fixture reaches the lobby with both tables loaded.